Importing customer departments from a sheet behaves badly when the sheet mixes names already in BASE_CUSTDEPT with new ones, or when the call is made with different position arguments. The new department should end up stored exactly once, and existing ones should be left alone.

Today the department import test checks only two things. Two InsertCustDept calls with arguments 1, 3, 1, 4 and 2, 3, 1, 4 succeed and put 英语系 under code 0201. A missing parent raises "上级部门未找到". Nothing covers re-importing a sheet in which one first-level name, probably 计算机学院, already exists and another, 新闻学院, is new. Nothing covers the third argument being 2 instead of 1 either. I suspect the import logic in the BLL does not reliably skip an existing name or honour that argument, so a row could be inserted twice or not at all. I still need to read that code to confirm the cause.

The test reuses the same table. It clears its rows, adds the two names with empty second columns, calls InsertCustDept(ds, 1, 3, 2, 4) and expects true. It then counts rows where DPNAME1 is 新闻学院 and requires exactly 1, which catches both a dropped row and a duplicate. The test then sets row 0 to an unknown parent and checks for the existing "上级部门未找到" failure. That check stays valid on the rebuilt table.